SetProgress's fourth parameter is now called remove, so the post-sync calls that still pass it by its old name no longer build. Those calls should name it correctly and keep doing the same thing: closing out the two per-project sync steps once a sync succeeds.

When isSynced is true, this block calls SizeApiController.SetProgress twice with the old argument name isCompleted: true. Once for SyncIndexDetails_ByProject and once for GetIRWebDetails_Sync. Each call passes the elapsed time since syncStartTime and then 0, 0, null and _client positionally. SetProgress's fourth parameter is now named remove, and its client parameter is now _client. The old named argument therefore no longer matches anything. Other callers already pass client by the name _client, or pass true positionally in the fourth slot.

I only rename the argument to remove: true and keep the value and position. Because the arguments after it are positional, the named one has to stay fourth. The trailing arguments here are positional, so the client rename needs no edit in this spot. I still need to check that remove: true makes SetProgress do what the old true did for these keys; the name suggests it clears the stored progress entry. Mainly, the project should compile, and a successful sync should still close out both step keys for projectId.